In the SFTP connector, several local names no longer describe what they hold. For example, the client Settings constructor calls its ISettings argument "action_settings" when it actually carries the SFTP connection settings. Rename these so the code reads accurately, without changing behaviour.

In the client-side Settings class, the constructor takes an ISettings named action_settings. It reads SERVER, PORT (defaulting to 22 through ValueAsInt32), USERNAME, PASSWORD, KEY_FILE and PASSPHRASE from it. All of these are connection details: server, credentials and key material. None of them configures an action. The name is misleading to anyone who later needs to tell the two kinds of settings apart. I'm renaming the parameter to connection_settings. It is a purely local rename, so the property assignments, the keys read and the default port all stay exactly as they are.

The service-side Settings class has the same constructor, so it gets the same rename to keep the two consistent. The cleanup also covers other misleading names in the service actions. I still need to check any other constructors in the connector that copy the same pattern. A parameter rename is invisible to positional callers but would break any caller using named arguments, so I'll check for those. No new test is needed. Existing tests that build Settings from a settings collection should pass unchanged.